The debug log messages in the estimates data adapter's FillAdapters() say "ProjectsAdapter", so anyone reading the logs is sent to the wrong class. These messages should name EstimatesAdapter, so that the logs point to the adapter that actually wrote them.

In this adapter, FillAdapters() logs "Entering the FillAdapters() method in ProjectsAdapter!" when it starts. In the finally block, after the connection is disposed and set to null, it logs "Leaving with closing connection in FillAdapters() method ProjectsAdapter! /n". The class is the estimates adapter, so both strings are wrong. They were probably copied over from the projects adapter. The same slip shows up in the bulk material and classification adapters, which I'm fixing in the same pass. I'll change only the class name inside each message to EstimatesAdapter and leave the rest of the text alone, including the odd "/n".

In the bulk material adapter the catch block also had the wrong name, in both the log text and the DBEngineException message. This file's catch block, plus its constructor, Save() and Load(), still need a look for the same "ProjectsAdapter" text. Nothing here changes behaviour, so no test is needed beyond making sure it builds.